The overlay drawing code in this view is inconsistent about naming WPF media types. Most of it uses short names such as Color, Colors and SolidColorBrush, but the angle-protractor drawing and the measurement line colour spell out the full System.Windows.Media prefix on PathFigure, LineSegment, ArcSegment, PathGeometry, SweepDirection and ColorConverter. This makes those blocks noisy and harder to read next to the rest of the file. Please make these references use the same short names as the surrounding code. Rendering must not change at all.

Where the measurement overlay is drawn, the line colour is parsed from "#22D3EE" with a fully qualified System.Windows.Media.ColorConverter. A few lines later, Colors.Yellow is used unqualified. The protractor code later in the file builds two figures: a filled wedge made of a line out to radius 15, a clockwise arc, and a line back to the vertex, then a separate arc at radius 90. Every geometry type there is written with the full namespace. In the same method, SolidColorBrush, Point and Size are written without it. Since those short names already resolve, System.Windows.Media is probably imported at the top of the file, so the long prefixes are redundant.

I plan to drop the prefix from PathFigure, LineSegment, ArcSegment, PathGeometry, SweepDirection.Clockwise and ColorConverter, and leave everything else alone. I will keep System.Windows.Shapes.Path fully qualified. The short name Path could probably clash with System.IO.Path if that namespace is imported, so removing that prefix is not a pure cosmetic step. Adding a using alias or importing System.Windows.Shapes would go beyond the goal of matching the existing style.

The main risk is name ambiguity. ColorConverter is the one I want to check: if System.Drawing or a similar namespace is also imported, the short name becomes ambiguous and the build will fail. I will also check that no local or project type named LineSegment, ArcSegment or PathGeometry exists in the TorriBex namespaces, because it would shadow the WPF type. Point and Size already compile unqualified, so System.Drawing is probably not imported, but I will confirm that rather than assume it.

No behaviour should change. The arc sizes, the IsLargeArc flag, the clockwise sweep and the colours all stay the same. A clean build is the main check. Beyond that, a quick visual test of an angle measurement should show the same wedge and outer arc as before, including one with an angle over 180 degrees so the large-arc path is exercised. A two-point line measurement should still draw in the same cyan with yellow points.